The brightness bar in the color picker does not behave correctly. Clicking it reads the wrong axis of the pointer. Picking a palette point resets brightness to a fixed position instead of keeping the current one. Color text boxes also accept negative numbers. All three should behave correctly.

Right now, clicking on Rectangle_Brightness passes the pointer's Y coordinate to ParseRectanglePoint. The bar is probably laid out horizontally, so the vertical position has little to do with where the user clicked along it. It should use the X coordinate. That handler also never sets BrightnessBar_Focus, so any move or drag logic keyed on that flag probably never engages after a press. I'll set it to true there, next to clearing ColorPalette_Focus. When the palette is released, ParseRectanglePoint(181) is hardcoded, which snaps brightness to a fixed spot no matter where the user had it. Rebuilding the position from BrightnessOffest times Rectangle_Brightness.Width keeps the current brightness and survives size changes. I still need to confirm that BrightnessOffest is a 0–1 fraction.

In the text-box handler, values above 255 are already clamped and the text is rewritten. Negative input has no lower clamp, so I'll mirror that branch for values below 0, setting the value and the text to "0". Tests should check that horizontal clicks map to X, that brightness stays the same across a palette click, and that typing "-5" becomes "0".